The automatic send user control, UCSendMailSendSarItemAuto, does not show a complete form. The Send and Cancel buttons, the attachments list, and its Add and Remove buttons are never set up. The control also never places its group boxes, info box and label on itself or gets a proper size. So the user cannot send the mail, cancel, or manage attachments from this control. The control should look and behave like the other send-mail controls: Lithuanian captions, buttons kept at the bottom right when resized, and all parts visible.

Right now InitializeComponent in this control sets properties for rtbxInfo, lblKitaInfo, gbxMessage, tbxSubject, lblFrom and the other labels and text boxes. Five controls that the rest of the control depends on get nothing at all: btnSend, btnCancel, lbxAttachments, btnAdd and btnRemove. They have no location, size, text, anchor or tab index. The method also stops after lblFrom. It never adds the top-level controls to the UserControl's own Controls collection, never sets Name or Size, and never calls ResumeLayout and PerformLayout for gbxServer, gbxMessage and the control itself. Those calls presumably pair with SuspendLayout calls near the top of the method, which I still need to confirm. In that state the control comes up essentially empty, and its layout is left suspended.

The cause is simply that the designer section is incomplete. I'll finish it in the designer's usual shape rather than building the buttons in the constructor at runtime. That keeps the file openable and editable in the Forms designer, and it keeps this control the same as its sibling send controls. Those siblings now disable btnSend while a message goes out and enable it again only when the result is not "OK". Any equivalent logic in this control's code-behind only makes sense if btnSend really exists on screen.

For the bottom row, btnSend goes at (160, 501), size 196×39, captioned "Siųsti". btnCancel goes at (359, 501), size 128×39, captioned "Atsisakyti". Both are anchored Bottom|Right so they follow the lower right corner when the control grows past its 500×550 size. Inside the message area, lbxAttachments sits at (9, 293), size 397×43, anchored Bottom|Left|Right, so it widens with the group box. btnAdd ("Pridėti") and btnRemove ("Išmesti") stack beside it at x 410, anchored Bottom|Right. The tab indexes are 6, 7 and 8 for the list, Add and Remove, and 0 and 1 for Send and Cancel.

There are a few things I still need to check. Adding gbxMessage, gbxServer, lblKitaInfo, btnCancel, btnSend and rtbxInfo to Controls in that order sets the z-order. I want no overlap where rtbxInfo and the bottom buttons meet. lbxAttachments, btnAdd and btnRemove use coordinates that only fit inside gbxMessage. Whether gbxMessage's own Controls collection already holds them needs a look earlier in the method. If it doesn't, they also have to be added there.

Click handlers are not assigned in this block. The code-behind probably has handlers for send, cancel, add and remove attachment, and I need to confirm they get wired somewhere. Otherwise the buttons appear but do nothing. The fields themselves must also be declared and created with new in this file. A property assignment on a null field would throw as soon as the control is built.

A test should build the control and check a few things. It should have the expected Size and contain the six top-level children. btnSend and btnCancel should be visible with their Lithuanian texts and Bottom|Right anchors, and the attachment list and its two buttons should be reachable inside the message group. Resizing the control should keep Send and Cancel at the same distance from the lower right corner. The layout should also be active after construction, so the group boxes' children are laid out. Opening the file in the designer without errors is worth a manual check as well.